Client statements show the wrong ledger balance whenever an account has an opening balance for the financial year. The figure is built only from the year's ledger entries. An amount entered through the branch-wise opening balance master is left out. A client who carries 100 into the year and has 500 billed and 200 received shows 300 owed instead of 400. This affects the holding statement (screen and print), the transaction statement and the client summary. The balance on these reports should include the year's opening balance, so it agrees with what the client actually owes.

The holding and transaction statements take the balance from the Ledger rows alone. The fixture here gives Asha a 500 debit on 10/04 and a 200 credit on 20/04. Every balance assertion in this file expects 300: the holding line's BAL, the print container's list of ledger balances (300 for Asha, 0 for Ravi), the transaction statement's NBAL and the client summary's NBAL. Nothing in that sum looks at the opening balance master. A carried-forward amount saved through `bllOpeningBalance.saveOpeningbal` for the branch therefore never reaches these reports. A related fixture elsewhere used to fake a carry-forward as a Ledger row dated 31/03 for exactly this reason.

The cause is probably that each report's balance query sums Ledger up to the as-on date and ignores the OpeningBalance table. The fix belongs in the business layer, so every report reads the year's opening for the account and adds it to the ledger movement. I still need to check how the opening is keyed: by branch, by account and by the user's financial year. I also need to check how its debit or credit side is stored. A credit opening has to reduce what the client owes, not add to it.

I could keep putting a back-dated Ledger row into the fixtures, as the other suite did. That would only hide the gap. Real data keeps the carry-forward in the opening balance master, so the reports have to read it from there. For the same reason the tests save the opening through `saveOpeningbal` instead of inserting into the table by hand. That way the test runs through the same path an operator uses, with branch "HO" and the account code, and it does not depend on how the table is laid out.

There are several edge cases. A client with no opening row must still come out at the ledger total: Ravi stays at 0. A client with an opening but no ledger movement should show the opening on its own. The financial year matters. `TestDb.User()` here carries some default year, and other suites set "2025-2026" explicitly before saving an opening. I need to confirm that the default year in this file is the one the reports read for April 2026 dates, or the 100 will never be picked up. Debit intimation has a related case: a credit opening should offset dues, and a later date should reflect later ledger entries on top of the opening.

Other places change with this. The pledge transaction statement, debit intimation and client information package compute a balance too, so they need the same treatment, and their suites get an opening row. Test setups have to clear OpeningBalance between runs: the pledge suite truncates it, and the letters suite deletes rows by its account prefix. This file's setup probably needs the same cleanup, and I should check that. The fixture's summary comment should also state that Asha owes 400, of which 100 is the year's opening.

The tests should pin one number through every report path: 400 for Asha on the holding line, in the print container's ledger list beside Ravi's 0, on the transaction statement, and on the client summary for 1/04 to 30/04. Those four assertions cover both the single-client and the all-clients paths. They would catch a report that adds the opening only in one of them.